The recipe-step execution and pause code in the PM module carries leftover clutter. One is a loop variable that is immediately copied into a second local. The other is a string local in the pause path that is never used. This noise makes the code harder to read and may trigger compiler warnings. I want it tidied up with no change in behaviour.

When a recipe step starts, the loop over _recipeStepList[CurStepNum].RecipeCommands.Keys binds each key to cmdName. The first statement in the body then assigns it to cmd, and everything after that uses only cmd. The copy adds nothing. C# foreach variables are already scoped per iteration, and the code in view does not capture or reassign it. So I name the loop variable cmd directly and drop the copy. In the pause branch under !IsPaused, resultString is set to string.Empty and is probably never read. I'll confirm that against the rest of the block, then delete it.

I'm not adding a rename or a larger refactor. The goal is only to remove the noise. Nothing else needs to change. I should check that no lambda later in the loop body relies on the old copy. A regression check only needs to confirm that a recipe still runs every command for each step and that pausing still sets IsPaused as before.